There is no single, consistent way to get a short preview of a source's rows as a DataTable. Import screens, such as the custom-query preview, need the first rows of a reader's data, named after the reader's table. They should not each pick their own row limit or table name.

The converter's existing Copy takes a reader, a table name, an out error, another argument and a row count. It returns null with an error on failure or cancellation, and a table with an empty error otherwise. Every caller that wants a preview has to pass the reader's table name and a row limit itself. I am adding one limit, PreviewRowCount set to 100, and an overload that takes the reader plus a conversion type. The overload names the table from reader.GetConfiguration().TableName and forwards to the existing Copy with null and the preview count, so it keeps the same null-and-error contract.

The conversion type has only FirstRows for now. The overload therefore ignores the value, and it must start branching once more kinds exist. Some readers, such as the union reader, report an empty TableName, so their preview table would probably be unnamed; that still needs a look. A test should pin down three things: a source with more than 100 rows yields exactly 100, the table name matches the reader's configured TableName, and the error is empty on success.